Selecting an Occurrence node in the Process view shows no detail panel, while other node kinds such as action groups open theirs. The occurrence panel can compile now that it uses the current severity and tone names, so users should see occurrence details again.

Right now the `ProcessNodeKind.Occurrence` case in the render switch does nothing but `break`. Its component block is commented out with a note saying it waits on `OccurrencePanel` compiling. That panel referred to severity and tone names that no longer exist (`Alarm`, `Info`, `SemanticTone.Warning`). It now maps `Warning` to `Caution`, `Critical` to `Critical`, and everything else to `Information`, so the reason for parking the block is gone. I will restore the block as it was: open `OccurrencePanel` at sequence 462, pass `_selected` as `Node` at 463, key it on `_selected.Occurrence.Id`, and close it. Those sequence numbers sit between the preceding case and the `ActionsFolderPanel` at 464, so nothing needs renumbering.

Keying on the occurrence id matters. When the user moves from one occurrence to another, the panel is rebuilt instead of reused, so no state carries over from the previous selection. The case probably assumes `_selected.Occurrence` is non-null whenever the kind is Occurrence. That is worth confirming. A render test should select an Occurrence node and assert that `OccurrencePanel` appears with the right `Node`. It should also check that switching between two occurrences produces a fresh component instance.